The licence server port field accepts 0 because any value that parses as an unsigned 16-bit number passes validation. Port 0 is not a usable port for the licence server. It should be rejected with the existing invalid-port error, so a bad setting cannot be saved.

In PortRules the range check only calls ushort.TryParse on value.ToString(). Anything from 0 to 65535 is accepted, and the comment says exactly that. Negative numbers, values above 65535 and non-numeric text already fail and get ModuleResources.ErrorInvalidPort with the member name. The gap is 0, which parses but is not a real port. I could hard-code port != 0 in the condition. I would rather call the shared helper, PortHelper.IsValidPort, from the Support namespace. That keeps the meaning of a valid port in one place for other callers, so the validator needs a using for that namespace. The error message and the member name in the result do not change.

I still need to check that IsValidPort treats 1 through 65535 as valid and rejects 0. A test should pin down that "0" fails, that "1" and "65535" pass, and that "65536", "-1" and non-numeric input still fail with ErrorInvalidPort.